Some names in VIPProxy say nothing about what they hold. One property getter uses a local called cc. GetFunctionNumByVIPLv takes a parameter called id1, which sits right next to a local called id. Rename these so readers can follow the code, and keep behaviour exactly the same.

The getter near mIsFirst1 and mIsFirst2 starts from mIsFirst1 and falls back to mIsFirst2 when the first is -1. It keeps that value in a local named cc. Because it sits beside the level-gift record field, it probably reports a gift state, so giftState is a clearer name. In GetFunctionNumByVIPLv, the enum parameter id1 of type DB.VipBase.EnumKeys is cast to an int local id, which is then matched against Privilege entries. With id1 and id side by side it is hard to tell which one is the typed key and which is the raw integer. I'll name the parameter privilegeKey and keep the int local as id.

This is a pure rename, so the logic, the -1 check and the lookup all stay the same. The parameter is positional, and C# callers only need updating if they pass it by name, so I should still search for any call written as id1:. The other overload passes its argument positionally. A test only needs to confirm that results are unchanged.